The members of the table-kind enumeration repeat the word "Table" and are spelled inconsistently across the codebase: some places say TableCarriageSpeed, others TableCarriageSpeedKind, pTableStitchLength or TableTakeDownAx for what is meant to be the same kind. That makes the enum hard to read and easy to misuse. I want each kind to have one short name matching its concept (CarriageSpeed, StitchLength, TakeDownMain and so on), used the same way everywhere. The localizing code that fetches missing table items must keep requesting exactly the same tables as it does today.

This method walks a row's control data. For each kind of control data it reads the key, checks whether the target project's matching dictionary (TableCarriageSpeed, TableRackingCorrection, TableReclaiming, TableStitchLength, TableCycle, TableSintralPrint, TableYci and so on) already holds it, and if not, calls instance.SearchAndLoadMissingTableItem with the matching TableKind member, the key and isKw. Every one of those calls names a TableKind member that starts with "Table". Once the enum members lose that prefix, none of these references resolve, so this file has to follow the rename.

The cause is naming drift in TableKind itself. The prefix says nothing, because the type is already TableKind, and other code has been using variants such as pTableStitchLength, TableTakeDown, TableTakeDownAx and TableCarriageSpeedKind. I am settling on one name per concept. I rename the members and every call site rather than adding parallel alias members, because aliases would keep both spellings in circulation, which is the problem I am trying to end. The project-level dictionaries such as targetProject.TableStitchLength keep their names. They are properties of the project, not enum members, and renaming them is a separate question.

The one thing that must not change here is the pairing: each call has to pass the kind that matches the dictionary it just checked. The shared tables need the most care. Front and rear reclaiming both check TableReclaiming and must both pass Reclaiming. Front stitch length, rear stitch length and the two needle stitch-length loops (key4 and key5) all check TableStitchLength and must pass StitchLength, while the second-stitch-length front and rear pass StitchLengthSecond. The cycle and SintralPrint branches iterate over lists of keys (key2 and key3), and each key must still go out with Cycle or SintralPrint respectively. TakeDownAuxiliary and TakeDownMain have to stay distinct, as do Yci, Ydi and Ypi.

Other places that switch on or index by TableKind change in step. ConvertTable2ControlData's switch, the status view-model lookup that maps a kind to its table view model, and the State code that indexes tableKeys by (int)TableKind all move to the short names. The last of these casts to int, so I need to confirm that the renamed members keep the underlying values those arrays expect. The State code previously named TableTakeDown, TableTakeDownAx and TableCarriageSpeedKind. I should check how those relate to the members now called TakeDownMain, TakeDownAuxiliary and CarriageSpeed, so that the indexing lands on the same slots. Any serialization or persisted data that stores kind names as strings would also need a look.

Beyond the files I am touching, I should search the whole solution, including tests and any XAML or reflection-based uses, for the old member names. A rename like this fails at compile time in C#, but string-based references would fail quietly.

For tests, the useful check is that SearchAndLoadMissingTableItem receives the correct kind for each control-data type. Build a row whose keys are absent from the target project, run this method, and assert the set of (kind, key) requests. The test should specifically cover both reclaiming sides, the needle stitch-length keys mapping to StitchLength, and multi-key cycles and SintralPrint producing one request per missing key. A companion test on ConvertTable2ControlData should confirm that each kind still round-trips to the right control-data interface.